In the shopping list screens, two cases go wrong. A user who logs out while on their own list can still submit a manual item, but a guest has no active list for it to go to. And after the last list is deleted, its rows stay on the page with a Submit button. A guest with no active list should be asked to choose or create one, as happens for a product, and a deleted list should leave no rows behind.

In the manual-item submit path, a logged-in user's item goes to their list. Otherwise the code assumes a guest list and builds a guest copy, but nothing checks that `ActiveGuestShoppingList` exists. After logging out on a user's list there is none, so the item has nowhere sensible to go. I add a branch before the guest path: if `MainViewModel.Instance.VelverelViewModel.ActiveGuestShoppingList` is null, show the same "velverel.error.no_list_selected" alert a product gets, then return. In the details view model, the no-`CurrentListId` early return only clears `IsBusy`. It leaves `Retailers` and `HasContents` set, so the deleted list's rows, Submit included, stay visible. I clear both there.

The tests should pin both cases. First, log out from the list page, type a manual item, and submit: the "Please choose or create a shopping list first." alert appears, then log back in and carry on. Second, delete the remaining list and check that "[Submit]" is gone.